In our async-friendly reader/writer lock wrapper, exiting a read lock or an upgradeable read lock is racy. The exit path decides whether to wake the next queued task and then calls the underlying exit. Both steps run without the lock that guards the waiting-task queue. A concurrent enter or exit can slip in between the check and the exit, so a waiter can be skipped, woken twice, or woken while the owner id is in flux. Exits should act atomically with respect to the waiting queue so queued tasks always make progress.

On the upgradeable exit path, the code clears m_UpgradeLockOwnerId first. It then reads m_LockObject.CurrentReadCount and m_ReadEventInWaitingTasks, and on the outermost exit (RecursiveUpgradeCount == 1) calls ReleaseNextWaitingTask. Only after that does it call ExitUpgradeableReadLock. The read exit path works the same way: it checks CurrentReadCount <= 1 or a queued read event, plus RecursiveReadCount <= 1, releases the next waiter, then calls ExitReadLock. None of these reads and writes happen under m_WaitingTasks. Other paths that enqueue or dequeue waiters probably take that lock. So another thread can change the queue, or the read count can shift, between the decision and the underlying exit. Two readers leaving at once could both see a count that lets them release, or both miss it, and a waiter stays parked.

The fix is to wrap the whole decision, the release and the underlying exit in lock (this.m_WaitingTasks) on both paths. The owner-id reset belongs inside the same region on the upgradeable path. The comment already says the release happens before the underlying exit while the monitor is held, and the woken thread's Enter call does the real waiting. Moving the exit inside the lock makes that claim true. I'll keep the existing conditions and order unchanged so release semantics stay as they are. I'll leave the semaphore release/wait bookkeeping after the read exit outside the new region. I still need to confirm that ReleaseNextWaitingTask doesn't block or re-enter in a way that deadlocks while the monitor is held; C# lock is reentrant, so nested locking on the same thread is fine.

A test should run many concurrent readers, upgradeable readers and writers through repeated enter/exit cycles. It should assert that every queued task eventually gets the lock, with no hang, and that nested upgradeable exits don't release a waiter early.